Several accounting reports do not print what the screen shows. In the date-range trial balance, a credit account's opening balance already includes the period's movement, both on screen and in print. Its printout also takes debit and credit from a different source than the grid. The date-range account listing has a Reporte button that produces nothing. The journal-entry (póliza) report comes out without its lines. Each printout should match its screen: the same rows, the same amounts, the opening balance as it stood before the period, and the date range as the period. Tests should guard this.

The screen tests already check the grids of the date-range forms. Nothing checks what reaches Crystal, and that is where the forms drift apart. In frmBalanzaComFechas, the credit branch sets SaldoAnt to (saldo_ant1 + Movtoneto) * -1, which is the same expression as SaldoAcreedor. So the "opening" balance is really the closing balance. This happens in both the grid path and the report path. The report path also fills DebeDelMes and HaberDelMes from Rs("Debe") and Rs("Haber"), while the grid uses SaldoDebe and SaldoHaber. I take the grid values as the right ones, so the report should use them too. The fix for the opening balance is Rs("saldo_ant1") * -1 in both places. The comment about zero-balance filtering, which says the tested value includes the period's movement, has to be rewritten to say the sign is reversed.

frmRelCuentasCtbFechas has a BtnReporte button with no handler. rptRelCuentasCtb.rpt already exists for frmRelCuentasCtb. I would rather fill its typed table, rptRelCuentasCtbDataTable, straight from the grid rows than query the database again. That way the printout cannot differ from the screen by construction. If the grid is empty, the handler returns without doing anything. The report's "Periodo" formula gets the range as "Del dd/MM/yyyy al dd/MM/yyyy". I still need to check that the report has a formula field with that name.

In frmVerPoliza, GeneraReportePoliza writes into rowTemp on every read, but rowTemp is never created from a table. It is never added to one either, and the report is loaded without SetDataSource. Probably the loop either fails or fills nothing, and the report prints empty. I will keep a typed rptPolizasDataTable on the form and clear it before each query. Each row will come from NewRow, be filled, and then be added. Finally the report gets that table as its data source. Clearing matters because the same form can generate the report more than once.

For the tests, I want one way to read what was actually printed. After BtnReporte_Click, the newest FrmReporte in Application.OpenForms holds the report in Visor.ReportSource, and its DataSource is the table that was fed in. I take Last() because earlier report windows may still be open. I also need lookup by account through a Select on id_cuentaCtb with Single(), so that a duplicated account row fails loudly instead of passing by accident. The amounts are compared as formatted text such as "200.00", because the forms write FormatNumber strings into these tables.

The tests should pin down the following. On the existing balanza test, the printed DebeDelMes for 9701 must be 200.00, matching the grid. A new test looks at 9721 for April 2033: on screen the opening balance is 200, the haber is 70 and the credit balance is 270, and in print the opening balance is 200.00. For the account listing, the printed row count must equal the grid row count. The 9721 row must read PROVEEDORES, 200.00, 0.00, 70.00, 70.00, 0.00, 270.00, and the period must read "Del 01/04/2033 al 30/04/2033". For póliza R97-04, the printed lines should be, in order, 6102.97.01 with 50.00 in debe, 6101.02.97 with 20.00 in debe, and 9721 with 70.00 in haber.

Some risks remain. The fixture data must contain these 2033 entries. The string comparisons depend on the decimal format in the test culture. The period check depends on how Crystal exposes a formula's value. I will also close each source form at the end of its test, as the existing tests do.